Three concurrency and bookkeeping bugs exist in the task and event code. The task manager never remembers a registered task, so registering the same id twice goes unnoticed. Creating any new event manager disrupts subscriptions already running on other instances. Overlapping authorization requests overwrite each other's file id, contacts and keys. Each of these should behave independently and correctly.

Today RegisterTask in LocketTaskManager checks taskList.ContainsKey and throws "Duplicate Task Found in Task Manager", but it never adds the task afterwards, so the check can never fire. The fix is to add the entry after the check. LocketEventManager keeps its ReaderWriterLock in a static field, and the constructor replaces it each time it runs. A thread that is partway through SubscribeEvent on one instance can then find the lock swapped under it, and releasing a lock it never acquired throws. Making the field per-instance fits how the code already works, because each instance guards its own mDicSubscriber dictionary. LocketAuthorizationTask stores its parameters in fields and starts WorkThread on this. I plan to run WorkThread on a MemberwiseClone instead, so each worker has its own snapshot of the values. The clone is shallow, so the contacts list itself is still shared with the caller.

For tests, I register "task-1" twice and expect an Exception. For the event manager, one thread subscribes "main" repeatedly while the main thread keeps constructing new managers until that thread finishes, and the test then asserts that no exception was captured. The authorization race is hard to pin down in a unit test, so I leave it to the clone.